The `obanner` parameter of `OpenBanner` has a cryptic name that makes the method hard to read. Inside the loops it sits right beside the loop variable `banner`, which invites confusion. Give it a clearer, descriptive name without changing any behavior.

Right now `OpenBanner` takes a `UIPaidBanner` named `obanner`. It walks `_banners` and `_otherBanners` and calls `DisableWindow` on every entry that is not that one. It then stores the banner in `_lastOpenBanner`, calls `ActivateBanner` on it to get `_id`, saves the close callback and calls the base `OpenBanner`. The name `obanner` is unclear and reads almost like the loop variable `banner`, so the `!=` comparisons are easy to misread. I'm renaming it to `paidBanner`, which matches its type and sets it apart from the loop variable.

This is purely a rename inside the method, so every use has to change together: both comparisons, the assignment and the `ActivateBanner` call. Because the method is `protected virtual`, overrides may still use the old name. C# callers pass this argument by position, so nothing breaks, but a named-argument call would, so I should search for `obanner:`. Behavior is unchanged, so no new test is needed. The existing banner open/close behavior should simply still pass.